The Discord webhook notification setup page for dead time no longer builds against the shared models. The OAuth state type now takes its regions and return URL under new parameter names. The region enum's empty value is now called Unknown, and the old UI models namespace is gone. The page should compile again and keep the same behaviour: the chosen regions, the return path and the mention settings still travel through the OAuth state, and Subscribe stays disabled until at least one region is picked.

Right now the page builds a DiscordWebhookOAuthState with named arguments selectedRegions and redirectUrl. It checks the empty selection against StalcraftRegion.None, and it imports QuareRix.StalcraftClan.UI.Models. The shared types were reshaped. Other code, such as the new item link component, compares against StalcraftRegion.Unknown as the "no region" value. So the empty-selection guard in IsValid has to use Unknown to keep meaning "nothing chosen". I still need to confirm that Unknown is zero, like None was. If it isn't, a cleared flags value would no longer be treated as empty.

The constructor call keeps its named-argument style and only takes the new names, regions and returnUrl. That avoids depending on parameter order. The values stay as they are: GetSetFlagsValues() and the notifications path. The PingRoleID and PingEveryone initializers also stay. The stale using for UI.Models goes, since nothing here needs it anymore. Sibling pages are doing the same cleanup. A test should check two things. IsValid must return false when no region is selected and when the role id fails DiscordIDValidator. The state handed to the login redirect must carry the selected regions and the return path, so the authorize callback can restore them.